Saving on the Library Card Master page can fail when the library card lookup returns more than one table, or a table with no rows. It is used both in the set-renewal handler and in the second save path. The existing-card check reads the "No of Cards" value from the wrong row, and from rows that may not exist. It should read each table's first row, and a table with no rows should simply go on to the save instead of throwing.

Both save paths call LibClass.Search_LibraryCardDetails(libNA) and loop over existresult.Tables with index i. For each table they check "No of Cards" on Rows[i]. The loop index is meant to pick the table, not the row. For the first table this reads row 0, which is fine. For table 1 it reads row 1, for table 2 row 2, and so on. A later table with no more rows than its own index throws an index exception. An empty table throws even at i = 0. So the check is both wrong and fragile.

I will read Rows[0] instead and put a Rows.Count > 0 guard first in the condition. Because && short-circuits, an empty table never touches Rows[0]. It then fails the condition and falls through to the save logic below. The first comment says exactly this: an empty table goes on to save. I'm not looping over every row of each table. The comment and the behaviour treat the first row as the table's count, and I'm keeping that scope. The null/empty string check and Convert.ToInt64 stay as they are. A DBNull still prints as empty, so it fails the test instead of throwing in the conversion. The same edit goes in both places, lnkbtn_SetRenewal_OnClick and the later handler that copies its flow. The comments change to match.

Tests should cover four cases. A single table whose first row has a positive count calls fnc(). A table with zero rows reaches the save with no exception. A result with two tables where the second has one row no longer throws. A first-row count of zero or empty goes on to the save.